In the method that builds a linear gauge range's default display name, the local variable is called linearGaugeRange, which reads like the range object rather than the name text being built. Rename it so the code reads clearly, without changing the names produced.

Today the method returns Key when it is non-null and non-empty. Otherwise it starts from the localized SR_Linear_Gauge_Range string. When both StartValue and EndValue are set, it appends ": ", the start value, " - " and the end value, then returns the result. All of that text goes into a local called linearGaugeRange, which suggests the range itself rather than the name string. I'll rename it to name, which says what the value is. That matches the renaming I'm doing in the client-side events writer, where flag becomes entryWritten.

This is a rename only. The Key shortcut, the both-values-set condition and the concatenation order all stay the same. A fuller rewrite, such as string.Format, isn't worth it here, because it could change formatting for odd StartValue or EndValue objects. Existing tests on the generated name should still pass. They should cover three cases: Key set, only one value set, and both values set.